The XFDF form-data loader has members whose names say nothing about their purpose. The loading method is called CheckQueue and the field-value list is called InsertClient. These names mislead anyone reading the form import path. They should describe what the members do, and behaviour should stay exactly as it is.

XfdfFormData currently exposes a static CheckQueue(Stream) that loads an XmlDocument. It walks the root's children and, for each "fields" element, calls ReadFields to fill a list of NodeTree. That list is stored in a property called InsertClient, even though its doc comment says it holds the field values in document order. I'm renaming the method to Load and the property to Values, which matches what the code does and the existing summary. The body stays as it is, so parsing order and the handling of non-"fields" nodes do not change. The same kind of cleanup is going on nearby, for example ParseDictionary, Stream and BatesNumbers, so this keeps naming consistent.

Both members are internal, so the only callers are inside the assembly. The form import path calls XfdfFormData.CheckQueue(stream) and then reads InsertClient in OpenDialog, and both references need updating. I should search for any other uses before building. There's no behavioural change to test. Existing XFDF import tests should still pass, confirming that field values are still loaded in document order.